When track 2 is re-encrypted under the fresh file's key, the quoted old and new SQL literals are each built twice, once for the column values and once for the SQL text. Both replacements should come from one pair of strings, so they cannot drift apart. Behaviour must stay the same.

Right now, when Track2Plain is not empty, the code encrypts it once with AES.Encrypt and System.DateTime.Now into Track2Again. It then writes out the quoting twice over: a single quote, SqlText of the value, and a single quote again, for both Track2Data and Track2Again. One copy feeds the Replace on Columnvalue and the other feeds the Replace on mSQL. The results match today, but anyone who edits one copy, for example by changing the escaping, can silently break the other. I will build the quoted old literal and the quoted new literal once each and pass the same pair to both Replace calls.

I considered keeping Track2Again as its own variable. The bare encrypted value is only used inside the quoting in this block, so I fold the encryption straight into the new literal. Encryption still runs exactly once, which matters because the result depends on the current time. The empty-Track2Plain skip and the later db_FD.RunCommand(mSQL) stay as they are. A test should confirm two things after the block runs. Columnvalue and mSQL must both contain the same new quoted literal. Neither should still contain the old one.